When the pool hands out a Boss1 again, it keeps its dead state and its waypoint progress from the last life, so it cannot die properly again and does not start from the first waypoint. A boss that reaches the end of the path also leaves the alive-enemy count too high. It also damages defence objects it should ignore. Reused bosses should behave like fresh ones.

The setup method that runs when a boss comes back from the pool increments WaveSpawner.EnemiesAlive and resets isSpawning, health and speed. It leaves isDead and wavepointIndex as they were. A reused boss therefore still counts as dead, which probably blocks the next TakeDamage kill, and it resumes at its old waypoint. Resetting both fields next to the other resets is the smallest fix, and it matches how the method already handles state. When the boss reaches the last waypoint, it is destroyed without giving back the count it took on setup, so the counter drifts upward. I decrement EnemiesAlive before the Destroy. The collision handler damages any DamageableObject, so I skip objects whose isDefence is set.

A test should reactivate a boss after it dies and kill it again. It should then reactivate it, check that it is still alive partway along the path and destroyed at the end, and check that EnemiesAlive matches the number of active Kaiju.